When one hint controller is disabled, it clears every listener on the shared hint-disappear signal, so other active hints stop reacting. For example, after the briefcase hint is hidden, the card upgrade hint stays visible after upgrading. Disabling one hint should not affect the others.

In OnDisable, the hint controller calls HintsData.OnHintDissapearSignal.RemoveListenerAll(). That signal is shared by every hint, so turning off one hint object, such as the briefcase hint, removes the DeactivateHint listeners of all other hints too. The upgrade hint in the card window then never hears that it should go away, and its animator keeps "Created" set. The fix is to have each controller remove only its own DeactivateHint. I prefer that to re-registering listeners in OnEnable, because the shared signal should only ever be touched for a controller's own subscription.

While I'm here, OnEnable subscribes to Currency.Instance.SignalOnCurrencyChange without checking that Currency.Instance exists, even though OnDisable already guards it. I'll add the same null check there so the hint can be enabled when no Currency exists. A test should start on the album, create a briefcase hint, open the upgrade window, disable the briefcase hint, then upgrade. It should assert that the card level rises and that the upgrade button's animator has "Created" false.